Exporting a single student to SIGE3 does nothing today: `CreateUser` takes the class, student, school, year and tier equivalences, but just returns 0 without sending anything. Only whole classes can be exported through `CreateUsers`. We need single-student export to work exactly like the class export does for each of its students: same class designation, same handling of students without identity records, same photo option, and the tier sent whenever equivalences are supplied. Staff should be able to resend one student after an edit without re-exporting the whole class.

`CreateUser` is a stub that returns 0. All the real work sits in `CreateUsers`, which loops over the classes in `ListaT` and their students. Students with no identity record (`IDEN` is Nothing) are skipped and not counted. For the rest, it pairs the process number with the identity key and sends the user. There is no way to limit that loop to one student, so the single-student path has nothing to reuse as it stands.

I don't want to copy the loop body into `CreateUser`, because the two paths would drift apart. Instead I'll move the body into a private overload of `CreateUsers` that takes an extra `PKAluno`. With 0, every student is sent. With any other value, only the student whose `IDAluno` matches is sent. I'll add that check to the existing `IDEN` condition, so a non-matching student is treated like a skipped one: not sent and, probably, not counted. The public `CreateUsers` passes 0, so class export keeps its current behaviour. `CreateUser` builds a one-element list holding a `DTOTurmaNew` with `PK_Turma` and a `Designacao` read through `New Turma(PKTurma)`, then calls the overload. It has no export flag of its own, so I'll treat "equivalences given" (`DTOEquivEsc IsNot Nothing`) as the signal to export the tier.

Edge cases: if the student isn't enrolled in that class, or has no identity record, nothing is sent, which is probably reported as 0. Any per-student lookups reached from this path, such as in `AlunoService`, need to cope with empty results. A test should check that `CreateUser` sends exactly the requested student and not the rest of the class. It should also check that `CreateUsers` still sends everyone, that a student outside the class sends nothing, and that passing Nothing for `DTOEquivEsc` leaves tier export off.